The privacy button in the Options panel jumps straight to the privacy policy link, and the RODO privacy menu's privacy button only plays a click sound and does nothing else. Options should open the RODO privacy menu, where players can withdraw ad consent and also reach the policy.

In RODOPrivacyMenu, OnClickPrivacy plays "button_click" and stops there, so the menu gives the player no way to read the privacy policy. Meanwhile OptionsPanelController.OnPrivatePolicyButton calls Application.OpenURL(globals.privacyPolicyLink) directly, which means the consent-withdrawal menu is unreachable from Options. I want Options to instantiate the privacy menu from a serialized prefab field, and the menu's privacy button to open globals.privacyPolicyLink. That way the policy is still one tap away, and the menu keeps its own lifecycle. It registers with the back manager in Awake and only unregisters and destroys itself when the Hide animation ends, so Options does not need to manage it.

The menu presumably already has a globals reference, but I should check that it is assigned before OnClickPrivacy can run. The Options prefab needs the new field wired up. A test should cover two things: clicking privacy in Options spawns the menu, and the menu's privacy button requests the policy URL.